In the particle pool setup loop of ActivateParticleOnCollisionController, a local variable is named mEffect. The m prefix is reserved for fields, so the local reads like a member. It should follow the local naming convention so readers don't mistake it for shared state. Behaviour must not change.

The pool loop instantiates mParticlePrefab mNumParticlesMax times. It fetches the EffectInstanceManager, and when that is missing it logs an error and continues. Otherwise it parents the effect under this transform, zeroes the local position and rotation, deactivates it, hooks OnDeactivateListener and enqueues it on mParticleQueue. The local holding the component is called mEffect. That matches the field prefix used by mParticlePrefab and mParticleQueue, so it reads as a member even though it is scoped to one iteration. I'll rename it to effect and leave every statement the same. This is part of a wider naming cleanup across the effect scripts that also renames misleading locals and drops redundant casts and temporaries.

The rename is purely lexical. I still need to check that the class has no field named effect that the new local would shadow. There is no runtime logic to test. Compiling the project is the real check, along with confirming that the pool still fills and the null-component path still logs and skips.